In the delta grid, a model with no data in the averaging windows can show another model's numbers. When such a model is processed after one that has data, its chlorine delta comes out stale instead of 0.000. Each model's delta should reflect only its own data.

Right now CL, STD_CL, CL_2 and STD_CL_2 are declared once, before the try block. They are reused for every model i and field j that hits the CL branch. getLastAverageInModelDatabase fills them through ref parameters. It probably leaves them untouched when it finds nothing, so a model with no data in the windows keeps the averages from the previous model. Its delta row then shows that model's value instead of 0.000.

The simplest fix is to move the declaration inside the CL branch, so all four start at 0 every time the branch is entered. I could reset them by hand at the top of the branch, but scoping them there does the same thing and stops later code from reading values left over from another model. I still need to check how the row is built when resCurrent or resPrev is false, so I know zero is what ends up displayed.

The test should set up the failing order: reverse the first two models so Site1, which has no data in the windows, comes after Site2. It should then assert the exact delta rows, skipping the new-row placeholder: "Site2 0.200" followed by "Site1 0.000". A contains-style check would miss the stale value.